The game-side code that drives the on-screen gamepad cursor, and the controller input handling in the same place, use member names that are hard to read. The cursor renderer has paired getter and setter methods such as a getter called Flip() next to SetDirection(), and GetCursorSize() where the value is really a scale. Control and table members have similarly unclear names. The renderer, controls and tables are being renamed across the project, so this file must follow the new names. Cursor settings, visibility updates and Ctrl-click handling must behave exactly as before.

Right now this class talks to the cursor renderer through method pairs. When the cursor is created, it calls SetCursorType, SetCursorSize, SetAlpha and SetDirection from _settings. The settings sync block reads each value back with GetCursorType, GetCursorSize, GetAlpha or Flip and compares it with _settings. It calls the matching setter only when the two differ. The individual setters for type, size, alpha and direction store the value in _settings and push it to _gcursor when HasCursor() is true. Input handling also asks a control IsShown() and IsFocused(), and asks a TableView's Game whether Ctrl is held.

The renderer now exposes plain properties instead of the method pairs: CursorType, CursorScale, CursorAlpha and CursorMirror. Controls now answer IsShownNow() and IsActiveNow(). The table's host is reached through Host2. None of this changes behaviour. The old names simply no longer exist, so every call site here has to move. The same kind of renaming is happening in the options screen and the table and layout code, so this file is one piece of a wider cleanup.

I could add thin compatibility wrappers on the renderer that keep the old method names. That would leave the unclear names, Flip() in particular, in place, which defeats the purpose. So I am converting each call directly. Each getter and setter pair maps to one property. The size setting goes to CursorScale and the direction setting goes to CursorMirror, and the settings field names stay as they are. I am keeping the compare-before-assign structure in the sync block. It matters for the cursor type, because only an actual type change should trigger SetIsMouseVisible(). I still need to check that each property setter does the same work as the old setter, with no extra early-out or side effect, and that the property types match the settings fields so no implicit conversion slips in. The direction value deserves the closest look, because its old getter was Flip() and its setter was SetDirection().

The input path must keep its guards exactly. A control that is not shown now, or not active now, returns early. A TableView with Ctrl held still queues GamePadAction.ButtonAReleased at the same position with 0.9f. I need to confirm that Host2 on a table refers to the same host object the old Game did, or the Ctrl check would read the wrong input state. Any other callers of the old renderer methods elsewhere in the project will need the same treatment.

A test should check several things. A new cursor receives all four values from the settings. A sync where only the alpha differs changes only alpha. A type change calls the mouse visibility update and a scale change does not. Hidden or inactive controls are ignored. Ctrl held on a table still queues the released cue.